In the MOM workflow plugin, calls into MOMExecutor for reading workflow state and running the MO status process still wrap the context in explicit casts to IContextContainer. They add noise to the approve and unapprove paths. I want these calls to pass the context directly, with no change to which methods run or what they do.

Today the plugin reads the stored workflow state with BFMom_GetWorkFlowState and drives the MO21 approve and unapprove paths through BFMomProcess_MOStatusProcessWF with the "RLS" and "UNR" argument tables. Each call casts the context to IContextContainer first. The variable is probably already declared as a type that implements IContextContainer, so an implicit reference conversion does the same job. The cast only clutters the code, and it would hide a real type mismatch if the declared type ever changed. I'm dropping the cast at each call site rather than changing the declared type of context or contxt, because the goal is a smaller, cleaner call, not a new signature.

Before I do this I still need to confirm three things. First, the declared types of context and contxt really implement the interface. Second, there is no user-defined explicit conversion that the cast was invoking. Third, MOMExecutor has no other overloads of these methods that overload resolution could pick once the argument type changes. If those hold, behaviour stays the same. The check is that the project compiles, and that the approve and unapprove flows for MO21 still reach the same MOMExecutor entry points.